Several methods store a computed value in a local variable only to return it on the next line. This adds noise and trips static-analysis warnings. Return those values directly, with no change in behaviour, so the code reads more cleanly.

In UserData, GetNextLevelProcessor and GetCurrentLevelProcessor each read the current level through GetLevelProcessor(id). They pass it, or the level plus one, to DLevelProcessorTable.GetLevelProcessor. They put the result in a local levelProcessor and then return that local. The variable carries no meaning the method name doesn't already give, and it is never checked or changed. Returning the call expression directly keeps the same value, including whatever the table gives back for a level that doesn't exist, such as past the maximum. So edge cases like IsLevelMaxProcessor's caller are not affected. I keep the currentLevel local because it reads well and isn't the pattern in question.

The same cleanup applies across the project: TweenSimple, APIManager's URL builders, CacheManager's animation getters and DataLogic's wrappers and percentage helpers. I make it in all of them together for consistency. There is no new logic to test. Existing behaviour checks should pass unchanged, for example that GetNextLevelProcessor still looks up currentLevel + 1.